The duplicate checks that run before a media item is added to the upload queue use a loop variable named `item2`. Sitting next to `item`, that name makes it hard to tell which is the item being added and which is the one already queued. The loops should read clearly, with no change in behaviour.

There are two places where the incoming `item` is compared against every entry in `m_uploadList`. For music, a queued entry counts as a duplicate when its Type is MUSIC and its Artist, Album and Name match the incoming item. For everything else, it counts when its Type is not MUSIC and its Name and Folder match. In both loops the queued entry is called `item2`. That name says nothing about its role, and a reader can easily mix up which side of each comparison is which. I want to rename it to `queuedItem` in both loops, so each comparison reads as queued entry against incoming item.

This is only a rename of a local inside each foreach. The comparisons, the setting of `duplicate` and the `break` stay exactly as they are. The name is local to each loop, so nothing outside needs to change. I should still check that `queuedItem` does not clash with another local in the enclosing method. No new test is needed. The existing duplicate detection for music and non-music items should keep behaving the same way.